The TikTok "Check later release" dialog still opens its review through the older native-only path. TikTok replacement reviews should all go through one shared route. Then this dialog behaves like the other places that review a TikTok replacement, and there is no second path to keep in step. What the user sees should not change.

Today the confirm handler first checks that `Wid` still equals the captured workspace. It then reads the `UnifiedCorrectionAction` from the selected `ComboBoxItem`, sets `NewUtc` through `Engine.ToUtc` in the dialog's zone, and rejects the date with "Choose a date later than the existing release." unless `NativeTikTokReviewable` passes. After that it closes `w`, builds a staged callback that sets `commandPlatform` to "TikTok" and calls `StartAllPlatformScheduleCheck(null,null,false)`, and passes everything to `ReviewTikTokNativeReplacement(this,a,true,staged)`. The only thing I am changing is that last call. It becomes the shared `ReviewTikTokReplacement`, which takes the action first and the owner second. I keep the same `true` flag and the same staged callback so the dialog's behaviour stays as the comment above it describes. I still need to check whether the native variant has other callers and can then be retired.

The ordering is the part that matters. The workspace check and the date check still happen before the dialog closes. The dialog closes before the review opens. The schedule check runs only through the staged callback. Any exception still becomes a `UiNotice` titled "Check later release". A test should check three things. First, confirming a later date opens the shared review with the selected action, with this window as owner. Second, the staged callback is what starts the TikTok schedule check. Third, a workspace change or an earlier date shows the notice and opens no review.